The controller still imports the token library from `Renvelio.Token.Core`, but the project now uses `Inventec.Token.Core`, so it no longer builds against the current dependency. The three tracking calls also start `SaveTrackingAsync` and drop the result. Any failure after it starts goes unseen. Tracking should be written and its failures logged by the time the call returns.

Right now each of the three endpoints builds a `trackingInfo` record inside a try/catch and calls `_ = SaveTrackingAsync(trackingInfo)`. The comment says this is fire-and-forget. The response does not wait for the write, and an exception after the task starts never reaches that catch. I want the call sites to rely on `SaveTrackingAsync` finishing its write before it returns and logging its own errors. Then the bare call is enough, and the comment can say that instead of warning about lost failures.

I still need to check what `SaveTrackingAsync` really does. If it still returns a Task that finishes later, dropping the discard changes nothing at runtime and probably just brings back the unawaited-call warning. In that case its body has to change too. The three call sites must stay the same. The using swap to `Inventec.Token.Core` is the same rename the other controllers make; `TokenData` usage elsewhere moves from `Token` to `TokenCode`, which is worth checking here too. A test should confirm the tracking row exists once the endpoint has responded, and that a failing tracking write is logged without failing the request.